The NAV SQL data source settings model no longer lines up with the shared NAV data library, whose authentication and user-role enums now use new member names. The authentication dropdown should offer Windows (current user), SQL Server and Windows (other user). The user-role dropdown should offer NAV user and Windows (current user). Captions should still come from the translated enum values. Other data source types (OData, web service, remote service, cubes) are moving to the same vocabulary, so the SQL screen needs to match them and keep building against the library.

Today the SQL model fills its authentication dropdown from NavSqlAuthenticationType.Windows, SqlServer and ConfigurationDefault. It fills the user-role dropdown from NavSqlUserRoleType.Sql and Windows. Each option's value is the member's numeric form via ToString("D"), and its caption comes from GetTranslatedValue(false). The shared enums in Telrirex.Data.Shared.Nav have been reworked, so these references need updating. The visibility helper used for these data sources is being moved onto the same names, so the model and helper have to agree.

I'm mapping each old option to its new member rather than rethinking the lists. The authentication order stays Windows current user, SQL Server, then Windows other user in the third slot. The user-role order stays NAV user, then Windows current user.

The GetTranslatedValue extension I call probably now resolves from Telrirex.Data.Shared rather than PririNor.Web.Shared.Helpers. So I'm importing that namespace and dropping the web helpers one, and I'll confirm nothing else in the file still needs the old using. The web service model gets the same import.

The real edge case is persisted data. Option values are the numeric forms, and saved data sources bind back by number. I need to check whether WindowsCurrentUser, WindowsOtherUser and NavUser keep the numbers the old members had. This matters most for the third authentication slot, where ConfigurationDefault becomes WindowsOtherUser. If the numbers moved, existing records would show or save the wrong choice. I also need to check that translation entries exist for the new member names, or the captions will be wrong.

The visibility helper decides which fields show from the same enum values, so its conditions must line up with these dropdown options. Those conditions cover UserId/Password, Domain, NavUserId/NavPassword and the multitenant-app fields. Other comparisons in that helper and in the views probably need the same review.

A test should check the values and captions in each dropdown. The authentication dropdown should hold exactly three items, in order, whose values equal the numeric forms of WindowsCurrentUser, SqlServer and WindowsOtherUser. The user-role dropdown should hold exactly two, NavUser then WindowsCurrentUser. Each caption should equal GetTranslatedValue(false) for its member. A round trip should also be covered: a posted value binds back to the intended member.